Printing or previewing purchase receipts builds a whole new stock-in query window just to fetch the print data. If the database fails, the error is reported against that unseen window, not the screen the user is on. Errors should appear in the purchase window, without the throwaway window.

Both the "preview" and "print" cases here call new StockInQueryWindow().GetStockinData(...), so each print creates a window instance that is never displayed. GetStockinData uses the instance to call RowsToGoodsMap and to call ShowException when a DbException occurs. That means a purchase-receipt database error is tied to a window that never appears, probably leaving the user with no visible owner for the message. The data lookup itself does not need window state. So I will make GetStockinData static and give it an explicit Window owner, which it uses for owner.ShowException. A shared static helper class would also work, but the method can stay where it is.

Because the method becomes static, RowsToGoodsMap has to become static too. I still need to check that GetStockinData and its helpers touch no other instance members, and that ShowException can be called on a plain Window. StockInQueryWindow's own callers in its preview and print cases pass this. The purchase-side callers here pass this too. A test should confirm that preview and print from the purchase window both produce the same PrintData as before. It should also confirm that a forced DbException is shown with the purchase window as owner.